The payment summary name helper still switches on old form-type names such as OriginalPaymentSummary and AmendedETPPaymentSummary. The form-type enum now uses INB, PS1998, PS2278 and FBT names, each paired with an amended (Asp) form. The helper needs to match that enum so it compiles and each form keeps getting its correct generated file name.

Right now the switch in the name generator maps eight descriptive enum values to eight name builders. There is one original and one amended builder each for the regular, lump sum H, ETP and FBT summaries. The shared FormTemplateType enum now exposes only Inb, InbAsp, Ps1998, Ps1998Asp, Ps2278, Ps2278Asp, FbtTypeA and FbtTypeAsp. The old case labels no longer resolve. The sibling controller and builder code are already moving to the new values, so this helper is the piece that breaks.

The mapping is one-to-one. The regular summary becomes Inb, lump sum H becomes Ps2278, ETP becomes Ps1998 and FBT becomes FbtTypeA. Each amended variant becomes the matching Asp value. I keep the Generate*Name helpers as they are and only relabel the cases. The easy mistake is pairing Ps1998 with lump sum H instead of ETP. The builder's ETP increment uses Ps1998 and the labour hire one uses Ps2278, which confirms the pairing. Values outside these eight still fall through and leave name unchanged. I still need to check where the new enum's namespace is imported into this file. A test should pin down each of the eight enum values to its expected generator output, especially the Ps1998 and Ps2278 swap risk and the original versus amended distinction.